`ExpressionDelegate` has three problems. `CreateInstance<T>` cannot build a type whose matching constructor is public. The compiled creator fails on constructors whose optional parameters default to `null` or to a value of another type. The array element setter cannot be built for most element types. The same fixes are needed in every copy of `ExpressionDelegate`, so these helpers work for ordinary public types, optional-argument constructors and typed arrays.

`CreateInstance<T>` calls `Assembly.CreateInstance` with only `BindingFlags.Instance | BindingFlags.NonPublic`, so the binder never considers a public constructor. I will add `Public` rather than fall back to `Activator` after a miss, so that a single binder call still picks the overload from the runtime types of the args.

For the defaulted-constructor path, `Expression.Constant(param.DefaultValue)` takes its type from the boxed value. A `null` default becomes an `object` constant, and a nullable or widened default gets the wrong type, so `Expression.New` rejects the arguments. Passing `param.ParameterType` as the constant's type fixes this. Probably an enum default that comes back as its underlying integer would still throw, so I want to check what `GetDefaultedConstructor` accepts.

The array setter declares its value parameter as the element type but compiles to `Action<object, int, object>`. The lambda only builds when the element type is `object`. I will declare the value as `object` and convert it to the element type on assignment. A `null` written into a value-type array will then fail at call time instead of at build time.

The sibling copies of `CreateInstance` and the defaulted-constructor code get the same two fixes, with their comments updated. The array setter change I only know to be needed here. The other copies still need a look for the same mismatch. Tests should cover:
- a public-constructor type through `CreateInstance<T>`
- a constructor like `(string s = null, long n = 3)` through the creator
- setting an element of an `int[]` and a `string[]`